When a copy fails partway through combining sources, the progress log leaves out files that were already copied. Their lines are still waiting to be reported when the failure hits. The log should list every file copied before the error, so the user knows what reached the output.

Right now runProgress loops over each source's files. For each file it builds the relative path, creates the target directory, and copies the file. Only after a successful copy does it increment done and append "Source N: relative" to log. A per-file report into the log box costs more than copying a small file, so reports go out in batches, not on every file. If Directory.CreateDirectory or File.Copy throws, the exception leaves the worker with some appended lines never reported. A folder that can't be created where an earlier source already copied a file is one way this happens. Those lines are lost.

My fix is to wrap just the directory creation and the copy in a try. The catch reports progress with done * 100 / all and the whole log.ToString(), then rethrows. This keeps the existing error handling upstream and touches nothing on the success path. The test should set up s1/a.txt and s1/x plus s2/x/y.txt and run runProgress on a worker that collects UserState. It should expect a throw, and the collected log should still contain "Source 1: a.txt" and "Source 1: x".